The frame-to-XML export writes each motor's spin direction as "cw" or "ccw". It still compares against the old nested spin-direction enum, which is being replaced by a clearer, shared one. The export has to keep compiling and keep producing the same "cw"/"ccw" output.

At the moment the motor writer sets thrusterBaseProp.InnerText by comparing thruster.SpinDirection against BaseThruster.SpinDir.CLK_WISE. That value is "cw", and anything else becomes "ccw". The spin-direction enum is moving out of BaseThruster to the Thruster_Information level with readable member names. Because of that, this comparison has to point at the new type, Thruster_Information.SpinDirection.Clockwise. I keep the ternary as it is and swap only the enum reference. A name-based conversion like ToString would tie the XML to enum member names, and I want the "cw"/"ccw" strings to stay fixed.

One edge case: with the ternary, any value other than Clockwise still maps to "ccw". That is fine only if the new enum has exactly two members, and I still need to check that. Any other code that reads or parses SpinDir probably needs the same update, including an import path that turns "cw"/"ccw" back into the enum. A test should export one thruster of each direction and check that the spin element holds "cw" and "ccw" respectively.